When one subscribed client of the remoting event service goes away, for example because it becomes unreachable or disconnects, the next event delivery fails. The server then posts a quit with exit code 1 and shuts down for every client. One failed client should not bring down the service. Wanted: the failed subscriber is dropped, every other subscriber still receives that event, and later events keep arriving. The event reporter should never see the failure. This matters because a long-running service with several clients cannot afford one lost client ending it for everyone.

Today each of the event-firing methods (adapter, connection, error, scan, information, connection manager, IHV and WFD) casts m_arrServer[0] to RemoteEventMgr and calls the matching multicast delegate with ?.Invoke inside a single try. If any exception escapes, the catch calls RemoveDeadClients. Despite its name, that method only calls NativeMethods.PostQuitMessage(1). Its own comment says one failed delivery shuts down the message loop for every client. So one gone subscriber ends the whole process with code 1.

There are two causes. Invoking a multicast delegate as a unit stops at the first throwing target, so subscribers after the dead one never get the event. The recovery also ends the process instead of removing anyone. The fix has to address both. It is not enough to make RemoveDeadClients smarter, because once Invoke has thrown we no longer know which target failed, and the remaining targets have already been skipped.

I'll take GetInvocationList on each delegate and call every entry in its own try. In the catch I unsubscribe just that entry with -= on the RemoteEventMgr field. Iterating the array from GetInvocationList is safe while unsubscribing, because the array is a snapshot and removal only replaces the field's delegate. A null delegate, meaning no subscribers, should loop zero times, so I use ?? new Delegate[0] to keep the old "nothing to do" behaviour. Every catch still swallows the exception, so the reporting caller never sees it, as the existing comment promises. With no remaining caller, RemoveDeadClients and its PostQuitMessage use can go.

There are edge cases to weigh. Any exception from a subscriber now drops it, not only transport failures. A client whose handler throws once is unsubscribed for good. That matches "a delivery failure drops only that client", and the alternative of keeping it risks paying the failure cost on every event. The -= happens on whatever delegate is current at that moment, which probably is fine even if subscriptions change concurrently. The unsynchronised read-modify-write of the field still needs a look if subscribe calls can race with firing. I keep the m_arrServer null check as is.

The test helper in another file has to subscribe several sinks in order, so it now takes an array of RemoteEventBase. The old test asserted exit code 1 and empty output after unregistering the channel. That is exactly the behaviour being removed, so it needs replacing. I also need to check that no other code, such as a host loop, relies on the quit message or exit code 1.

The new test subscribes two printing sinks, raises "scan 1", then disconnects the first sink with RemotingServices.Disconnect and raises "scan 2" and "information 3". The disconnected sink must hold only "scan 1". The second sink must get all three lines in order. Putting the gone sink first is deliberate: it proves that a failure ahead of a subscriber in the invocation list no longer hides the event from it. It also proves that a different event type still reaches the survivor and the server keeps running. The existing round-trip test should still pass through the array form of the helper.